Nothing in the tests checks that the dialog asking for a client address refuses a part above what a byte can hold, such as 300.1.1.1. A test should drive the dialog like a user would. It should show that such an address is refused with a message, that the dialog stays open afterwards, and that cancelling then gives back an empty string. This stops a regression from letting invalid addresses through.

`ServerIPInputForm.InputIpAddress()` opens a modal dialog, so a test cannot just call it and inspect fields. It needs something acting as the user while the call blocks. I use a WinForms `Timer` that looks through `Application.OpenForms` on each tick. It finds the input form and fills `txtIPbox1` to `txtIPbox4` through the `Private.Field` helper, and it finds the refusal box by its type name, `MessageBoxForm`. I click `btnValidate` through `BeginInvoke` rather than directly. A direct click would run the refusal's modal loop inside the tick handler, and later ticks probably could not close it. Deferred, the click runs after the tick returns, and the timer keeps ticking inside the message box's own loop.

A step counter pins the order. The test fills and validates, then sees and closes the refusal, then finds the input still open and cancels it. Asserting that `step` ends at 3 proves the refusal appeared and the dialog survived it. The empty-string result proves that cancelling returns nothing. If 300 were accepted, the dialog would close with a value and `step` would stay at 1. I stop the timer in a `finally` block so it cannot leak into other tests.